Report generators set a request's state with inconsistent enum members. The "started" state uses `Procesando`, and the "finished" state uses a different name in each file: Generada, Finalizada, Procesado, Exitosa, Terminada, Listo, ArchivoGenerado. Every generator should report the same start and finish states, so consumers reading request status see one consistent vocabulary.

Right now this generator's initializer creates a new `PeticionBD` and marks the request `enumPeticionEstado.Procesando` with "Iniciando...". After `InsertarArchivoPlano` it marks it `Generada` with "Archivo Terminado". The sibling generators pick several different finished members, so the state stored for a completed file depends on which generator ran. Anything that polls status would have to know every synonym. The enum's canonical members are probably `Proceso` and `Terminado`. I'm switching every call site to them rather than adding mapping logic inside `CambiarEstado`, because the names come from the callers and a mapping would keep the inconsistency alive.

The messages stay the same, and so does the error path in the catch block. The change touches many report classes, including the per-row progress update in one of them and a test project that uses intermediate `Procesando` states. I still need to check whether the old enum members remain or get removed, and whether stored rows or queries depend on the old values. A test should pin down that a successful run ends in `Terminado` and that initialization sets `Proceso`.